The Android views cast values to types they already convert to implicitly, such as a `(long)` on the delay passed to `View.PostDelayed` after going back. These casts add noise and draw redundant-cast warnings. They should be removed without changing behaviour.

In this fragment, `View.PostDelayed` runs `ViewModel.GoBackCommand.Execute(null)` after a delay of `(long)TimeSpan.FromMilliseconds(100).Milliseconds`. `Milliseconds` is an `int`, and C# widens `int` to `long` implicitly, so the cast does nothing. Dropping it keeps the call the same. The delay parameter is probably the only numeric overload, so overload resolution should not change, but the build will confirm that. The surrounding comment explains that `Milliseconds` is only the millisecond component, so values of 1000 or more would wrap. I could replace the expression with `TotalMilliseconds` or a plain literal, but that goes beyond removing a cast. Here the value is 100, so the result is the same either way, and I leave it alone.

The same cleanup belongs in the other fragments that use this `PostDelayed` pattern. It also covers other redundant casts: the view model and `MainActivity.Instance` casts, and the `IKeyListener` cast on `DigitsKeyListener.GetInstance`. There is no behaviour to test. The check is that the project compiles with those warnings gone and the go-back still runs after about 100 ms.